The unique-index validator for graph transactions is hard to read for most contributors. Several of its comments, including the type summary and the method summary, are written in Czech while the rest of the codebase is in English. A few local names are misleading: the per-label lookup is called "trie" although it is a plain dictionary, and the grouping key is called "map". There is also a leftover inline note and a redundant cast. Please make the file consistently English and self-explanatory, without changing validation behaviour, so reviewers can reason about unique-constraint checks with confidence.

`GraphTxnUniqueValidator.TryValidateAgainstPending` checks a transaction's pending upserts against unique indexes. It builds an overlay from the framed WAL payloads, where an upsert cancels an earlier delete and a label-less upsert acts as a tombstone. It then runs two passes. The first detects two distinct vertices in the same transaction sharing a key. The second compares against committed owners in the live secondary indexes, skipping owners that are deleted or rewritten in the same transaction. The logic is sound. The problems are readability and naming, not behaviour.

The type summary, the method summary, and the comment about an upsert cancelling a delete are in Czech. The line that skips owners present in `upserts` also carries a trailing Czech note. That note repeats, more briefly, the English comment just above it, so I can drop it rather than translate it. I translate the other Czech comments faithfully. The tombstone remark matters because it explains why an empty `labels` array is special.

The names in the in-transaction pass mislead readers. The tuple `(label, signature)` is stored in a variable called `map`, though it is a key into `seenByUniqueKey`. The value fetched with it is called `triePerLabel`, though it is a `Dictionary<ImmutableArray<LorrovexCellValue>, ulong>` built with a `UniqueKeyComparer` that maps each unique key to its owning node id. I rename them `groupKey` and `ownersByKey`. Those names say what each one is and read naturally in the collision check `ownersByKey.TryGetValue(key, out var ownerNodeId) && ownerNodeId != nodeId`. I considered renaming `seenByUniqueKey` too. It is accurate enough, and leaving it keeps the change small. The rename stays local, and every use inside that block has to be updated consistently.

In the helper that builds a key from cells, `cells[(int)f.FieldOrdinal]` has a cast that looks redundant. The bounds check `f.FieldOrdinal < cells.Length` already compares the ordinal directly with an int length. I drop the cast, but only if `FieldOrdinal`'s declared type is one the indexer of `cells` accepts without conversion. If `FieldOrdinal` is unsigned or wider, removing the cast would not compile for some collection types, or would change semantics. So I need to check its declaration and the type of `cells` before I remove the cast. The fallback to `default` for a missing field stays as it is.

Nothing here should change what the validator returns. The existing tests for unique validation are the real guard. They should cover two vertices in one transaction sharing a key, which must error. They should cover a committed owner rewritten or deleted in the same transaction, which must not error. They should cover a key colliding only under a different label or index signature, which must not error. A short row whose field ordinal exceeds the cell count should still build a key with a default cell. If any of these cases lacks a test, I would add it so the refactor is pinned to unchanged behaviour, including the exact error message format that names the label and signature.